The EEPROM layout classes for firmware 4.0, 4.1 and 4.2 each hard-code the button slot count as a literal 48 when they allocate, parse and serialize button configs. The keyboard remap table size is hard-coded the same way. Every layout should take these sizes from the firmware's own slot definitions. Then a change to the slot count cannot leave one layout reading or writing a different number of buttons than the others.

Today the Ver42 layout allocates `buttons` as a 48-element array in both constructors. The default one fills every slot so GetBytes can walk all of them. The parsing one reads slot i from offset 64 + i*4. GetBytes then loops 48 times to copy each button back at the same offsets. Ver41 repeats this pattern with the same base offset of 64, and Ver40 repeats it with a base of 56. The literal therefore appears in both allocations and in all three loops in every version, and nothing ties it to the slot count the firmware defines. `mt_eeprom_keyboard_t` does the same thing with `new ScanCode[16]`.

I'll replace each literal with a cast of the matching `program_slots_t` member: `mt_program_slots` for buttons and `mt_kbd_scan_code_map_size` for the remap table. The enum probably already describes the firmware layout. Hiding the number behind a private constant in each class would just re-create the drift across three files. The allocation and both loops must use the same expression, or GetBytes could index past the array or skip slots. The enum value probably equals 48 today, so offsets and the byte image should not change; that still needs a check. If it ever grows, the final button offset has to stay inside the eeprom buffer. A test should round-trip a filled image through parse and GetBytes for each version, confirm the bytes come back identical, and check the array lengths against the enum.